When someone edits a hyperlink element on a result set, both ways back are broken. The back button has no target set, and the post-save navigation has no result-set case. The editor either stays on the same page or renders again. It should return to the result-set designer for that result set, keeping the current global setting, the same way forms, search forms and quick info already return to their own designers.

Today the page-load setup treats a non-empty textRessetH as the case with no back address. It only assigns imgBack.PostBackUrl inside the branch where textRessetH is empty, checking quick info first. NavigateBack checks form, then search form, then quick info. If none of those is set, nothing happens and the page just renders again. For a result set, then, neither path leaves the editor. I'll turn the load condition around so a non-empty textRessetH sets PostBackUrl to FormDesignerResultSet.aspx, with the global query value passed through from LayUtil.GetQueryString and the resultset id taken from textRessetH. The existing quick-info and other logic moves into the else branch. I'll also add a final result-set branch to NavigateBack that redirects to the same URL.

I'm adding branches rather than reordering the checks, because the existing orders differ on purpose and other contexts shouldn't change behaviour. The sibling editor page has the same gap, so it needs the same fix. Tests should check both the back URL and the post-save redirect for a result set, including how the global value is carried. They should also confirm that form, search form and quick info still go where they did before.